The mail tests do not yet cover two cases. A mail title that contains text like "Init()" should be stored exactly as typed, both when the mail is sent and when it is later edited. Two separate `SystemFile` objects should never hand out the same file id, because attachments could then collide. The mail tests need to pin down both behaviours so that any regression fails the build.

Today the send-with-attachments test checks file counts, the absence of non-positive `FileID`s in `System_File`, and `LastType` on the source mail. It never checks whether fresh `SystemFile` instances each get their own id from `getFileId`. I add an assertion that two new instances return different values. That needs the `COSystemLib.Ado` namespace in the test file, where `SystemFile` probably lives. Comparing two independent instances is the cheapest way to catch id reuse, for example from a per-instance counter or a cached value, without building a whole mail.

`Edit_ReplacesTitleAndRecipients` currently uses plain titles, so it says nothing about titles that look like a method call. I change both the sent and edited titles to include " Init() ". I also assert the title right after `Send`, so that a problem on insert is not hidden by a later update. The existing checks stay: the edited title, main and minor recipients via `MailUser`, and the `System_TimeMessage` count for `TypeID` 100522. Whether anything in the save path rewrites such text still needs a look in the mail code. This fits the other hardening in the test suite, such as quoted style ids, a failed stamp add that leaves state unchanged, and the group id returned by `add`.